When building the sale list fails partway through, the method currently returns only the lines built before the error. Callers may then act on an incomplete sale without knowing it. A failure should give an empty list instead. Separately, the sheet-number fetch dialog is never disposed after use, and it should be.

Today the method loops over lines and adds each one to lstSale. Point logs go to BizLog.AddLogs only after the loop ends. If any line throws, the catch block logs through Log.WriteLog and returns lstSale as it stands. That means the caller gets a partial list while the point logs are skipped, so a short list can look valid. Clearing lstSale in the catch makes the result all or nothing, and callers only need to check for an empty list. I also need to update both comments to describe the empty-list contract. A test should force an exception on a later line and check that the returned list is empty. It should also check that a run with no error still returns every line.

Elsewhere, FrmFatchSheetNo is created for ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so its handles stay alive. Wrapping it in a using statement keeps sheet_no readable inside the if and disposes the form afterwards.